In live-words mode, "scratch that" does not reliably erase just what its piece typed. After a scratch, the next piece still acts as if the erased piece were on screen, so it types a leading space that should not be there. A piece whose final read is empty can also take the scratch's target. Scratch should erase exactly the last piece that typed words, and text after it should look as if the erased piece never existed.

When a piece finalizes, the session always overwrites _lastPieceFirst, _lastPieceWords and _lastPieceNumber, even when final is empty. A piece that produced no words, possibly the scratch's own piece or a silent one, then becomes "the last piece". Its empty word list means a scratch erases nothing. I'll only record the piece for scratch when final has words. That matches the existing rule below it, where an empty final keeps the previous piece's held stop and ending. The scratch path also resets _anyTyped and restores the held stop, but it leaves the erased piece number in _piecesWithWords. So _anyTypedBefore still sees it, and the next piece is treated as following typed text and gets a separating space. I'll remove _lastPieceNumber from _piecesWithWords there.

A test should run four pieces, "ab cd", "scratch that", "ef gh", "scratch that". It should expect erases of 0, 5, 0, 5 with texts "ab cd", empty, "ef gh", empty. That pins down that "ef gh" has no leading space and that the second scratch erases only those five characters.